The statistics report over worker liquidations returns the wrong rows when more than one worker has liquidations for the same hotel and cut-off. Each worker's statistic row appears once for every worker linked to that hotel, so rows repeat and the day total is inflated. Each worker's figure should appear exactly once, and the day total should equal the sum of those figures. The worker data layer also has no tests: saving, loading, updating, searching, the help list, the production tree and the statistic report should all be covered.

In CLS_TrabajadorDAL, the statistic query joins the statistics-origin book, the one held in strEstadoCuenta, with an ON clause that checks only two things: its CorteFechasHotel equals the requested HotelId, and the detail-statistic condition in strDetailStatisticIdJoin1 holds. Nothing ties that book's row to the worker of the liquidation row coming from strFR240010BookId. With one worker per hotel this goes unnoticed. With two workers, each liquidation row matches both origin rows, so every figure comes back twice and anything summed over the day doubles.

The fix is to require {0}.IdTrab to equal the liquidation book's IdTrab in that same ON clause, next to the hotel condition. I am adding the condition to the join itself rather than adding DISTINCT or grouping later. DISTINCT would hide the duplicates in the detail rows, but any total computed over the joined rows would still be inflated. Joining on the worker key stops the fan-out where it starts. The comment above that line already says the statistic filter sits in the ON clause on purpose, so the worker condition belongs beside it and should not move to a WHERE.

The test schema in ReportBooks has to grow so that the report query can run at all. Liquidacion needs CorteFechasHotel, FechaCorte, DetailStatisticId, Cantidad, ParentId and IdTrab. StatConf needs Codigo and IdHotel. Origen needs CorteFechasHotel and IdTrab. These names probably have to match the column-name constants the DAL now reads through CLS_ClientInfo.ColumnNames and the book-name classes such as EstadoCuenta and Executive, but I still need to check the rest of the query's column references against them. Dates in the test data are written unseparated, as in '20260420', so they read correctly whatever the server language is.

The test for the report builds a parent worker with two children, "W-1" and "W-2". It links both children to an executive and adds one origin row per child for hotel 8. It then adds one VENTAS liquidation per child, with amounts 40 and 60. The assertions should fix exactly two statistic rows, "40" and "60", and an ImporteDia of 100. Before the fix this would give four rows and a doubled total. An unknown statistic code such as "NINGUNA" should throw. The same test checks GetTrabajadorTreeProduction: the parent appears with -1 as its parent, and both children point to the parent. The rows are filtered to ids at or above the parent's, so workers left behind by other tests do not interfere.

A second test covers basic persistence. It inserts a base worker first so that the id under test is not the first row. A RazonSocial containing an apostrophe ("Juan O'Gorman") checks that text values are quoted properly both when saving and when searching. Update should report exactly one affected row. FindBy should find the worker from a lowercase municipio together with the apostrophe fragment, which fixes both case-insensitive matching and partial matching. The help table's DisplayField should read "RFC - NombreComercial".

The edge cases I want fixed in place are these. GetTrabajador(-1) should throw instead of returning an empty object. Insert(Nothing) should throw. The report should also stay correct when a worker has liquidations but the origin book has rows for other workers at the same hotel; the per-worker join now covers that case.